In the card-rendering code under FightsLandlordApp.Models, the variable holding the joker card view is called `card2`, which says nothing about what it is. It sits next to `card`, so the two are easy to mix up. Give it a descriptive name so the black and red joker branches read clearly. Behaviour must not change.

Right now the method tries to cast `cardUI` to `JokerCard` and stores the result in `card2`. If the cast gives null, it builds a new `JokerCard` with width 75 and height 110. Later, the `Rank.BlackJoker` and `Rank.RedJoker` cases set `JokerText` and `JokerImage` on it and assign it back to `cardUI`. The name `card2` hints that it is just a second copy of `card`, when it is really a different type of view used only for jokers. Renaming it to `jokerCard` makes the purpose plain. A helper method would also work, but the logic is already short, so the rename is enough.

This is a local variable, so only the uses inside this method change: the declaration, the null check, the setup of width and height, and the two joker switch cases. Nothing outside the method can refer to it. A test should confirm that both joker ranks still give a `JokerCard` with the right text and image. It should also confirm that an existing `JokerCard` passed in as `cardUI` is reused rather than replaced.